The parameter service tests build the concrete service, proxy and scope manager classes directly, so they never check the objects that callers actually get from the service factory. They also fake the drive with a remoting transparent proxy, which ties the tests to .NET Framework remoting and gives a drive that looks nothing like one found by discovery. The tests should obtain every service through the factory and use a drive built the way discovery builds it. The existing assertions should stay as they are, so the tests cover the public entry point and keep running as the platform moves on.

Right now ParameterServiceTests keeps a field holding a new DriveParameterServiceAC10. WebServerEnabledFollowsWebAccess creates a DriveParameterServiceProxy itself, and ScopeSettingsReadThroughTheProxyTags creates a ScopeSamplingAndTriggerManager around a fresh proxy. The drive comes from a private FakeDrive class derived from RealProxy. Its Invoke returns the IP address for get_IpAddress and InverterType.AC30 for every other member. That only makes sense for the two properties the code happens to read, and any other member on ISimpleDriveInfo5 would get back an enum value of the wrong type.

There are two things wrong with this. First, everything is built by hand, so if the factory wires things differently from these constructors, the tests never notice. Second, FakeDrive pulls in System.Runtime.Remoting.Messaging and Proxies, which probably only work on .NET Framework. That blocks any move to a newer runtime and leaves a fragile reflection trick in the middle of the tests.

I'll have each test class hold a ProjectArchiveSvcFactory. The service will come from CreateDriveParameterService, cast to IDriveParameterService4. The proxy will come from CreateDriveParameterServiceProxy, and the sampling manager from CreateScopeSamplingManager. For the drive, I could write a hand-rolled stub of ISimpleDriveInfo5, but that interface is wide and a stub would drift away from the real class. DispatchProxy would just trade one reflection trick for another. A better option is a shared internal static helper that fills a ResponseMessage reply buffer with the signature, an 'R' at index 4, the drive type at index 7 and the address bytes from index 14. It then wraps that in a real SimpleDriveInfo on the loopback adapter. The drive is then answered by production code, in the same way discovery would produce it.

There are some edge cases. The cast to IDriveParameterService4 will throw in the constructor if the factory ever returns something narrower. That is acceptable because it fails loudly rather than quietly testing the wrong object. The drive type is now an argument, so these tests pass AC30 explicitly to keep the behaviour FakeDrive hard-coded. The byte offsets in the helper need to match what ResponseMessage parses, and I still need to check them against that class.

The same helper and factory should go into ScopeProtocolTests, replacing its private Drive method and its direct proxy and manager construction. FileTransferTests should also take its transfer and browser from the factory instead of HttpFileTransfer and HttpFileBrowser. The assertions stay the same. Setting parameter 3042 to "2" must still turn the web server on. The sampling manager must still read 4 channels, 4 kHz stack frequency, SCROLLING trigger mode, T1 time tick and RISING direction through the proxy's tags. That way the tests confirm that the factory-built objects behave the same as the classes they replace.